Saving and printing the annual tax form in this screen has several faults. A save that fails partway, for example on one amount that will not convert, leaves the year with its old rows deleted and only some new ones written. The fourth summary amount, which printing uses as the renta líquida, is saved from the wrong field. Formatted amounts come out wrong for negative or fractional values, or when the machine does not use English number settings. Partner amounts lose pesos on large figures. A company name containing "&" breaks the generated XML. Files and database connections are left open.

When BtngrabarClick saves, it opens a connection, deletes every f1923detalle row for the year, finds the highest id_detalle, and then inserts one row per item plus four summary rows with ids 101 to 104. Each of these calls passes null as the transaction, so each statement commits by itself. If System.Convert.ToDouble throws on any amount, the catch shows the error, but the delete has already taken effect and the rows inserted up to that point stay. The connection is never closed on that path either. I will declare the connection before the try, begin an OleDbTransaction right after Open, and pass it to update and to query2 for the delete, the max lookup and every insert. Commit goes just before Close. In the catch I close the connection if it exists, and closing is meant to roll back the uncommitted work. I considered checking every amount before the delete runs instead. The transaction is simpler, though, and it also covers a database error in the middle of the save, not only a bad number.

While going through the summary rows I saw that 103 and 104 both read the element renta_liquida_antes_c14ter. Row 104 is the one printing reads as the renta líquida, so it has to come from renta_liquida. Right now it silently stores the wrong figure.

The number formatter has three faults. decimal.Parse uses the current culture, so on a machine that uses a comma for decimals "1234.5" is read wrong. The fractional part is also turned into text with the current culture, and then the code strips a "0." prefix that only exists when the culture uses a dot. Second, for a negative number num minus its truncation is negative, which leaves a stray minus sign in the decimals. Third, "{0:#,##0}" applied to the whole value rounds it, so 1234.6 becomes "1.235" with ",6" after it. I will parse and print the fraction with the invariant culture, take the absolute value of the fraction, and format Math.Truncate(num) for the integer part.

In the partner detail, porcentaje_num, renta_atribuir and credito are floats. A float carries only about seven significant digits, so a renta líquida in the millions loses pesos before Convert.ToInt64 rounds it. I will switch these to double and change the valor overload from float to double so that the calls still resolve. The comment in the partner loop about rounding halves to even still holds for doubles.

The general-data XML puts razon_social, calle, ciudad, telefono and provincia in as raw text, so an "&" or "<" makes it malformed. I will escape those with SecurityElement.Escape, which needs a using for System.Security. I leave anio, the RUT, correo and the amounts as they are. Related form screens need the same escaping in their templates.

On resources, the file reader that builds the template text is never closed, which probably keeps the file locked. The print routine also leaves its data reader and connection open after the partner loop, so I close both there. To test this: force a bad amount after some items and confirm the year's earlier rows are still there; confirm item 104 equals the renta_liquida field; check the formatter on "1234567", "-1234.5" and "1234.6" under a comma-decimal culture; check a large renta líquida times a percentage for an exact result; and check that a company named "A & B" produces loadable XML.